The fee business classes keep their result lists (fee cancel report, student fee, payable and student record lists) as shared members of the instance and replace them on every call. When two requests use the same object, one call can overwrite the other's results, so a user may get another student's data. Each call should build and return only its own results.

Today the method that runs GetFeedeleteReceipt assigns a fresh list to ObjFeeCancelReport. The method that runs Fee.AddUpdateGetStudentFeeWithAcid does the same for objStudentFeeList, objPayableList and objParticularStudentRecordList. These are members of the partial class, not locals. So between creating a list and returning it, another call on the same instance can replace it. Data from one student or receipt then ends up in another response. The existing comment already says concurrent calls can overwrite each other's results. The same pattern appears in the sibling files of this partial class, so I am fixing all of them together instead of guarding the shared fields with a lock. Locking would serialize every fee request and still keep results that have no reason to outlive the call.

My fix is to declare each list as a local with the same name. The rest of each method keeps filling and returning it unchanged, and the local shadows the member. I still need to check whether any caller or helper reads these members after a call, because after this change they are no longer filled. I should also decide whether the now-unused members can be dropped. The outdated comments about instance state go away or get reworded. A test should run two calls on one instance at the same time with different students and check that each result holds only its own rows. It should also check that a failed or empty call returns an empty list, never data from an earlier call.